The starting slot counts for consumables, materials, equipment and the adventure bag are hard-coded as literal numbers in the inventory manager. They can drift out of sync with the inventory's own notion of base capacity. Both should come from a single source of truth.

Today InventoryMgr initialises invConsumableSize to 10, invMaterialSize to 20, invEquipSize to 20 and invBagSize to 4 as bare literals. The Inventory class probably computes capacity, for example in CalculateMaxStackSizes or wherever slots grow. If it assumes its own base counts, any tweak in one place silently disagrees with the other. I want the manager's defaults to read from base-slot constants on Inventory: baseConsumableSlots, baseMaterialSlots, baseEquipSlots and baseBagSlots. These have to be const or static on Inventory so they can serve as field initialisers. The stack-size fields, maxConsumeStackSize and maxBagStackSize, stay as literals here.

One caveat is that these are public fields on a MonoBehaviour. Unity serialises them, so scenes or prefabs that already store values keep those values, and the initialiser only matters for new components or reset ones. I should check the serialised values still match. A test should assert that a freshly added InventoryMgr's four sizes equal the Inventory base constants.